When a disc write includes removable-media files, the "Not enough free space on media" error with its required-size hint no longer fires if earlier files were already laid out. The first removable file that does not fit should raise it, whatever came before.

In the loop over removableMedia, each file goes through ConfigureFileLayout. If the unsuccessful writes exceed freeSpace, the code checks whether discWriterTask.HandeledDataFiles.Count is zero and throws the localized error with the "You need at least {0} MB" hint. Files from the loop before it, whose freeSpace bookkeeping ends just above, probably also get added to HandeledDataFiles, so the count is often non-zero by the time removable media is processed. That means the check cannot tell "nothing from this loop fit" from "earlier files fit." The result is that the clear error is skipped and the code falls into whatever branch comes after it.

The fix is to record the count just before the removable-media loop and compare against that baseline. I don't want to reset or clear the collection, because the earlier entries are real work. The else branch stays as it is. A test should use a prior batch that fits and a removable file too large for the remaining space, and it should assert that the exception and the MB hint are raised.